The symbol cache reads document metadata through members with meaningless names: the document's path, its last-change timestamp, its read options and its "has unsaved edits" flag are all reached through opaque short identifiers. That makes the staleness checks, watch bookkeeping and cache-write logic hard to read and easy to get wrong, because nobody can tell at a glance which field is compared where. The document info type should expose these four facts under descriptive names, and the symbol cache code should read clearly, with behaviour unchanged.

The symbol cache leans on DocumentInfo everywhere. The watch registry keys its entries dictionary by file.l24, compares entry.Entry.p3i against file.p3i to decide whether a watch is current, and passes p3i through ToCacheTimestamp when it starts a file write. The query side checks cjf against ReadOptions.Hidden and ReadOptions.Recursive to decide what is indexable, and QueryCursor filters out files where lm8 is set before collecting their l24 values. Read in context, l24 is the DocumentPath, p3i is the modification time (the WatchEntry constructor passes DateTime.MinValue in that position), cjf is the ReadOptions value and lm8 marks a document with unsaved changes.

The code works, but the names give a reader nothing. A line such as entry.Entry.p3i != file.p3i only makes sense once you have traced the constructor, and the same goes for the Hidden mask test on cjf. That is the whole problem: the logic is right, but the intent of each comparison is hidden behind the member names.

I plan to rename the members on DocumentInfo itself to Path, LastChanged, Options and HasUnsavedChanges, and update every use here. I could add well-named wrapper properties or extension methods and leave the old members in place, but that leaves two names for each fact and invites new code to keep using the opaque ones. A straight rename lets the compiler find every caller, so nothing is missed silently. The other odd names in this file, such as FileKey.bc3, key.wz5, key.mkd and fileTimes.dt3, belong to other types, and I leave them alone for now to keep this change to one type.

The main rule is that behaviour must not move. Each comparison keeps its operator: IsUpToDate still needs both a matching entry and equal timestamps, the invalidation loop still drops an entry only when the timestamps differ, and WatchEntry.Begin still returns null when LastChanged is equal. The Hidden test in the tool refresh still guards the rebuild, and that rebuild still passes Path, Options and the fresh modified time from owner.timestamps.GetModified in the same constructor order. The indexable mask in Open keeps both Recursive and Hidden. The QueryCursor filter keeps its negation, so documents with unsaved edits stay out of the Files list. One thing to watch is the name collision in WatchEntry, which already has its own Path property returning Entry.l24. After the rename it returns Entry.Path, which reads fine and does not recurse, because it goes through Entry.

Other files must change along with this one. DocumentInfo's definition needs the renamed members, and every other caller of l24, p3i, cjf or lm8 in the project has to be updated. I still need to check whether any of these members are used through reflection, serialization or string-based binding, where the compiler would not catch a stale name. If DocumentInfo is persisted by member name, the renamed fields could break compatibility, so that needs a look before I commit to the rename.

A test should show that nothing changed. Creating a watch for a file and checking IsUpToDate with the same timestamp should give true, and a later timestamp should give false. The invalidation pass should remove only entries whose timestamps differ. A Hidden tool document should keep its original timestamp, while a visible one should pick up the refreshed modification time. QueryCursor.Files should leave out documents with unsaved changes. Contains and Open should treat a stored timestamp equal to ToCacheTimestamp(LastChanged) as current.